The data-sync service in the client business logic doesn't build. Its partial class defines some members more than once: SyncAsync, the username/password LoginAsync and CleanupStaleDataAsync each appear in more than one partial file. The file also carries a category de-duplication routine and comparer for a Category entity that this program doesn't have. Some calls don't resolve either: the MD5 device hash, the Caliburn log hook, and an unused ImageEditor import. I want the service to compile again while keeping the fuller version of each duplicated member, so the sync and login behaviour stays intact.

SyncService is a partial class spread over several files. This file holds its own SyncAsync, LoginAsync(string, string) and CleanupStaleDataAsync. The partial files SyncService.11.cs, SyncService.9.cs and SyncService.8.cs each hold a fuller version of one of those members. The compiler rejects two definitions of one member, so the whole class fails, and with it everything that implements or calls ISyncService.

Separately, RemoveDoubleCategoriesFromServiceOrder and the CategoryDistinctItemComparer class are written against a Domain.Entities.Category type. They also assume ServiceOrder has a category list, and neither holds here. Nothing calls the routine, so it is dead code that only breaks the build.

For the duplicated members, I keep the fuller copies and take this file's copies out of compilation. I do that by wrapping them in #if LESSER_COPY blocks, with a comment naming the file that holds the real one. The foreign routine and comparer go under #if FOREIGN_CODE with a short note on why. Deleting everything outright would also work. Keeping the text behind an undefined symbol, though, makes it easy to compare the two versions of SyncAsync or LoginAsync later if a behavioural gap turns up. The obvious edge case is that neither symbol may ever be defined in any build configuration, or the duplicates come straight back. I still need to check the project files for that.

Then the smaller compile errors. The ImageEditor.ViewModel using points at something this project doesn't reference, so it goes. LogManager.GetLog expects a function returning Caliburn's ILog, and mLogger isn't statically that type, so I add an explicit (ILog) cast. I need to confirm that the logger's concrete type really implements ILog. If it doesn't, the cast compiles and then fails at runtime the first time Caliburn asks for a log, which happens on start-up when no activities are loaded.

The device hash in CheckPdaSyncAllowed uses CalculateMD5Hash as an extension on the device id string, and that doesn't resolve. I switch it to the static Functions.CalculateMD5Hash. The login partial builds its hardwareId the same way, so both server calls must produce an identical hash. If they diverge, the server may treat one device as two.

SyncPdaInstellingenAsync becomes SyncPdaSettingsAsync. Its caller probably sits in another partial file and already uses the English name, so I still need to verify that every caller matches. The interface's tuple element names shift too, and SyncAsync's pPushOnly now defaults to false there. Tuple names do affect whether an implementation matches its interface, and callers that read .Result or .Message need checking against the names they end up seeing.

The first test is a clean build with no duplicate-member or unresolved-type errors. Beyond that, a sync with pushOnly true and false should run through the surviving SyncAsync, and a username/password login should go through the SyncService.9.cs version. CheckPdaSyncAllowed should send the same hash as the login's hardwareId for one device id. Start-up with no loaded activities should assign the log hook without an exception.